The sync test fixture's cleanup leaves things behind. The Postgres test database often fails to drop because connections are still open, and the per-test temp folders and files the app creates stay in the temp directory. Each teardown should remove all of it reliably.

Teardown disposes both session factories, then tries a plain DROP DATABASE IF EXISTS inside a swallowed try, then deletes the Firebird file. Npgsql keeps pooled connections alive after the factories are disposed, and other sessions, such as the schema-update code, may still be attached. So the drop probably fails quietly and the database is left behind. I'll call NpgsqlConnection.ClearAllPools first and add WITH (FORCE), which ends the remaining backends. That needs Postgres 13 or newer. On older servers the statement fails and is still swallowed, which I should note.

There is a second leak. The config folder is built as App + "\\Config". On a non-Windows runtime the backslash becomes part of the folder and file names, so the leftovers appear as siblings named with the Postgres prefix in the temp folder. I'll list every temp entry that starts with Postgres and delete each one, as a folder or a file, each in its own try. A test should confirm the database and these entries are gone after dispose.